In the RUT check-digit calculation, the two length variables have unclear names: `vAcAr` holds the length of the RUT and `rutlen` holds the length of the weights string. The second name suggests the wrong thing. Rename both so the loop reads correctly, with no change in behavior.

The loop walks the RUT from its last character backward. At each step it takes one digit from `rut` and one weight from `numbers` ("765432765432"), multiplies them, and adds the product to `acum`. The bounds come from two string variables. `vAcAr` holds `rut.Length`, which is an unclear name. `rutlen` holds `numbers.Length`, which is worse because it claims to be the RUT's length. Anyone checking the substring offsets could easily think the two indexes are swapped when they are not.

I'll rename them to `largoRut` and `largoNumbers` to match the Spanish naming used elsewhere, and change every use in the loop header and both `Substring` calls. I'm deliberately leaving the odd string-to-int round-tripping through `Conversions` and `Math.Round` alone, so this stays a pure rename. Any cleanup of that can come separately. If tests exist, they should confirm that the accumulated sum and the resulting check digit are unchanged for a few known RUTs of different lengths.